Unpublishing a tournament in the round manager only changes the local flag. The online copy stays published, and the periodic auto-publisher would go on pushing it. An unpublished tournament should be marked unpublishable online too, and should no longer be sent automatically.

Right now, the publish toggle in RoundManager sets Tournament.IsPublishable and saves it. When publish is false, it shows "Publication annulee." and returns before SyncTournamentAsync is ever called. So the remote row keeps IsPublishable = 1. The fix is to always sync after the update, so the withdrawal reaches the server. The early return then comes after the sync and only fires when the sync succeeded or SyncService.IsConfigured is false. That way a failed withdrawal still surfaces as a warning instead of being hidden. The warning text becomes the raw ErrorMessage, because the "Publication impossible" prefix would be misleading for an unpublish.

The session auto-publisher also needs to stop sending a tournament that is no longer publishable. It gets a tournament repository, reads the tournament before each run, and reports Disabled when IsPublishable is not true. The test should check that the online value goes to 0 after toggling off. It should also check that a local rename made afterwards is not pushed by the auto-publisher.